Text fields on the declaration pages can be given a category, such as surname, but the base field has no place to keep that category. A value the user enters never reaches the shared suggestion list for its category. Fields should remember their category, and entered values should be offered again as suggestions in later fields of the same kind. Some new code also refers to a "default" field attribute and a read-write attribute that do not exist yet.

Today Field holds the tag, value, added value and regex but has no category. PageTextField's constructors want to assign m_kategoria and then hand the category's autocomplete list to the text box. So I need a protected m_kategoria on Field, initialised to Kategoria.NieDotyczy, so that fields built without a category keep the current behaviour. I also want a small AddAutoComplete method that pushes m_value into PageField's shared per-category list through PageField.AddAutoCompleteText. That keeps the static dictionary inside PageField instead of duplicating it here. I still need to check how AddAutoCompleteText handles NieDotyczy and empty or non-string values, since it takes the raw object value.

Separately, I'm adding Default as an alias for Normal in FieldAttribute, plus an AttributeType.ReadWrite constant, because other code probably names the attribute that way. Both must evaluate to 0. A test should check that a field whose category is set, after AddAutoComplete, has its value in GetAutoCompleteList for that category. It should also check that a field with no category never adds anything.